The built start scene has no madness or hint side. The text box's glitch power is unset, tutorial hints and the pad of power's symbols are missing, and the controls carry no controller names. Monsters are not wired for insanity. The start should be playable with these in place.

Today SceneBuilder makes the tutorial object and hooks it into Texts, sets the keyboard controls, and builds the dungeon with its monsters and dungeon prefs. Nothing sets Senity's glitch power. No EventHolder hints hang under the tutorial, and PadOfPowerControl's symbols stay empty. So Tutorial has nothing to reveal, and the madness side is probably dead. I am keeping the new setup in its own partial file and calling it from three points. BuildSanity goes right after the tutorial is wired to Texts, because it reads orange's MainGameLoop.tutorial. ControllerNames goes right after the keyboard keys are set on controls. BuildMadness goes after BuildMonsters and the dungeon prefs, because it probably needs the monsters to exist already.

The hints start with their renderers disabled. The text view therefore has to skip an EventHolder whose sprite is hidden, or every hint with text would show as HUD text. It also reports "screen glitch" when orange's Glitch state is glitched. A test should check that a fresh view lists no hint text, that a triggered hint shows up, and that the glitch line appears only while the screen is glitched.